Two problems show up after Save & exit within a single run. First, if I then choose Play → Load, the virus never reaches a new country: the loaded game does not keep running the way it should. Second, merely looking at a locked mode on the mode panel saves it as the current PlayMode. A later Restart of a loaded game then starts that locked mode instead of the free one. Both should behave correctly, and tests should hold that behaviour in place.

When GameController sets up a loaded game it clears StaticData.loadedGame, but it leaves NowGameStatus at whatever it was. After Save & exit in the same run that value is probably not Start, so the simulation does not spread after the load. The direct fix is to reset the status to Start at that point. The second bug is in SetModeNumber, in both NewMainMenuController and MenuWindowsController. Each one writes PlayMode unconditionally even though CheckBuyedModes has already decided the lock overlay. Rather than undoing the write when the player backs out, I only store the mode when it is unlocked. That keeps the previous free choice in place, and the header comment needs updating to say only an unlocked mode is stored.

I'm pinning both in VirusGameTests. For spread, I start a virus game, raise speedingVirus and contagiousness to 3, and infect India. Then I Save & exit, Play → Load, and run at Speed5. I assert the status is GameStatus.Start and wait up to 60 single-second steps for more than one infected country. For the mode, I Save & exit, open New, pick Mode2 (presumably locked in the test setup) and go back. PlayMode must still read 0. Then Load and Restart must bring up VirusNameWindow with no infected country, meaning the free virus mode started fresh.